Two of the overview grids are built one row too short. The Modbus outputs table is filled with 18 entries but only gets 17 rows, so opening it can raise an error or lose the last entry. The 13-row grid likewise seems to need one more row. Both tables should show every entry without errors.

The second grid gets its rows from a loop of 17 `grid.Rows.Add()` calls. The "Modbus uitgangen" loop right after it runs `i` from 0 to 17, which is 18 iterations. If that loop indexes `grid.Rows[i]`, the last write has no row of its own. Depending on whether the grid's user-add row is present, this either throws an out-of-range error or writes into the placeholder row. The fix is to add 18 rows, so the row count follows the fill loop. I prefer this to shortening the loop, because all 18 outputs are real data.

The first grid has the same kind of mismatch. It adds 13 rows, and the code that fills it after the first two rows probably needs 14. I still need to check that fill code to confirm the exact count, and I will update the "13 regels" comment to match. A test should open each grid and assert that the row count covers every filled entry, that the last Modbus output is visible, and that `app.Errors` stays empty.